The connection setup and the RMT generation call in this client class carry throwaway locals: a wrapper variable that is only used to reach its channel, and a result variable that is returned at once. Tidy these so the code reads more directly, with behaviour unchanged.

Right now the initialisation stores host and port in g_host and g_port, builds a ServiceWrapper<IKAcPautlWCF> in a local named service, and assigns its Channel to com. The local is never used again. The RMT generation method casts pDataIN to object[] and calls com.GenerarRMT, putting the result into ret only to return it on the next line. The same two-step pattern is repeated in the retry branch, after InicializaServer re-creates the connection. None of these intermediates adds information, so I fold each one into a single expression.

Something to keep in mind: if the wrapper object owns resources or closes the channel when it is collected, dropping the named local does not change that. The local did not outlive the method before either, and it probably still needs a look on its own. The try/catch around FaultException and TimeoutException, and the reconnect-then-retry flow, stay exactly as they are. No test should see a difference. Existing calls to GenerarRMT should return the same values and still take the reconnect path after a communication failure.